In the Angebotsprüfung module, opening the variants dialog while no variant exists yet and then closing it without choosing anything breaks: the main window errors instead of carrying on. Closing the dialog on an empty list should simply leave the comparison with no variant selected. No error message should appear, and the window should stay usable.

GetVariante looks up the current item's number in the VariantengruppeCollection it is given and returns that group, or null when the number is missing. It reads CurrentItem.Nummer without checking CurrentItem. When the variants list is empty, nothing is current, so CurrentItem is probably null. Closing the dialog in that state then hits a null reference, presumably while the caller fetches the chosen variant. The doc comment already promises null for a missing variant, so the smallest fix is to treat "no current item" the same way: guard CurrentItem before calling Contains. The alternative is making every caller check the list first. That spreads the same condition around, and GetVariante is where the null contract already lives.

The test should open a MainWindow in ProgramModule.Angebotspruefung and add one position. It then opens menuBearbeitenVarianten and closes the dialog straight away. It should assert that there is no timeout and no message, that the form is not disposed, and that Project.CurrentVariantengruppe stays null.